The CFE emission page fails to build where the numbering-range code returned by the CAE reservation call (pcae001) is copied back into the output structure's Fxacodigo field, because the returned value is now a wider integer than that field. The page should compile and keep the range code.

Right now the page seeds GXt_int3 from AV16SDTDig001Saida.gxTpr_Fxacodigo, passes it as an out argument to pcae001 with the company, CFE type, series and number, and then writes GXt_int3 straight back into gxTpr_Fxacodigo. The seeding is a widening assignment and still works. The write-back fails, probably because GXt_int3 is now declared wider (likely long) to match pcae001's out parameter, while the structure's property is still an int. C# will not narrow implicitly, so I add an explicit (int) conversion on that single assignment.

I could instead widen Fxacodigo in the structure. That would reach every reader of the structure and its serialization, so I leave it. The risk is that a code above int range would wrap silently. Range codes probably fit, but it is worth checking pcae001's source column. A test should run an emission and confirm the range code pcae001 returns ends up unchanged in AV16SDTDig001Saida alongside Caeseq.